Two problems in the coordinate type need fixing, and each needs a test that pins it. A negative latitude above -1° turns positive when its minutes are edited. The constructor also keeps commas and '>' in description, place and phone. Both break later use of these values, such as Maps links.

Today GradZuWert takes the sign from Grad alone. For -0.5, Grad is 0, so setting BreiteMinute to 15 rebuilds Wert as +0.25 and the sign is lost. I tie the sign to the previous Wert only when Grad is 0 and Wert lies strictly between -1 and 0. The other ranges already carry their sign in Grad, so they stay as they are. The test sets Breite to -0.5, then BreiteMinute to 15, and expects -0.25. An existing test with -90.25 should keep passing.

The constructor currently stores the raw strings, so nothing is cleaned. I run each one through LoescheKommaGroesser, which the property path probably uses already. The test passes null as the description and expects BeschreibungToMaps to be empty. It passes " 59955 Winterberg, Sauerland" and expects "59955 Winterberg Sauerland", so the comma goes and the leading blank apparently goes too. It also expects "+49>2981" to become "+492981". I still need to check that the helper handles null.